Our view models and cell models stop compiling because `Command` has become ambiguous. Some other imported namespace now appears to expose a `Command` type alongside Xamarin.Forms. Bare `new Command(...)` and `new Command<T>(...)` calls should keep meaning the Xamarin.Forms command types. Behaviour should not change.

In this view model, `Command` and `Command<Action>` are written unqualified. They resolve through `using Xamarin.Forms`. The same namespace-level pattern shows up across many view models and cell models in the Request and HourEntry areas. A `Command` type from another imported namespace, probably one of the CyveTix helpers, now collides with it. I still need to check which one it is. A file-level alias `using Command = Xamarin.Forms.Command;` pins the non-generic name, so calls like `new Command(ShowOtherActions)` stay untouched. Renaming the other type or editing every call site would be broader.

A using alias can't be generic, so the alias doesn't cover `Command<T>`. I'll fully qualify those, here `ActionCommand = new Xamarin.Forms.Command<Action>(HandleOtherAction)`. Other files that use `Command<T>` need the same qualification. The `Action` alias already sits next to it and stays as is. There's no behaviour to test. The check is a clean build of every affected file.